The display layout code refers to the field types as `Utilities.DBField` and `Utilities.DBFieldCollection`. That partial name no longer resolves reliably to the intended type, so the display definitions fail to compile or bind ambiguously. Every place that declares these types needs to name them unambiguously, so the build succeeds with the same behaviour.

Both loops here, the one building the list layout and the one building the insert/update layout, declare the loop variable as `Utilities.DBField` while iterating `sourceSchema.DBFields`. They then test `DataType Is GetType(Guid)` to decide which fields to hide. The partial qualifier `Utilities` probably resolves differently now, perhaps because another `Utilities` namespace is in scope from inside `Namespace Display` or through an import. So I fully qualify the type as `Unique.Utilities.DBField`. That still depends on how the compiler looks up the first name, `Unique`. Adding an import alias per file could cause the same clash again, and renaming the other namespace is a wider change.

The loop bodies, the Guid test and the visibility and readonly choices are left alone. This is only a type name. The same replacement has to go everywhere `Utilities.DBField` or `Utilities.DBFieldCollection` appears in the display key files, including the `Dim` declarations of collection variables. A clean build is the main check. A layout test should confirm that Guid-typed fields are still hidden and all other fields are still passed on.